The fluid-properties status and summary code names its enums through several different modules. The data-source check, the fixed-versus-variable property checks, the heat-transfer model text and the settling-slurry mixture check do not agree on where those types live, so the project does not build cleanly. The meaning of the numbers behind "Constant", "Variable" and the two heat-transfer modes is also unclear. I want this code to compare against the same enum values that the stored system data actually holds. Then the section status and the "Constant / Variable / Heat Transfer…" summary stay correct for every fluid setup.

Today the class sets a section status and a text summary from `LocalFluidData`. For the multiple-fluids section and for `HeatTransferStatus`, it returns `OptionalDefault` only when `VariableProperties` equals the fixed value, and `OptionalUserDefined` otherwise. `HeatTransferModelString` maps the four property modes to "Constant", "Variable", and the single- and multiple-fluid heat-transfer texts. Other checks test whether the data source is CHEMPAK or REFPROP (user or built-in), and whether a settling slurry uses a mixture fluid.

The qualifiers are inconsistent even inside this file. The `Select Case` near the top already reads `ComponentData.fluiddatasourceEnum`, but the `If` just below it, and the "User Specified" → "Unspecified" rule, go through `GlobalDeclarations.fluiddatasourceEnum`. The property checks use `GlobalDeclarations.propertiesEnum`, and the slurry check uses `Fluid_Mod.FluidTypeEnum`. I still need to confirm which of those declarations really exist. Either way, mixing homes for the same concept is the problem.

I'll make `ComponentData` the single home for the data-source enum and for `PropertiesEnum`, and `GlobalDeclarations` the home for `FluidTypeEnum`. There is a catch: `ComponentData.PropertiesEnum` currently numbers junction-list keys from 0 and has `PropertiesConstant` at 19. Comparing `VariableProperties` against that as-is would be wrong. So I'll rebuild it with `propertiesFIXED` and `PropertiesConstant` both at 0, then `propertiesVARIABLE` = 1, `propertiesHEATTRANSFER` = 2 and `propertiesHEATTRANSFER_MULTIFLUID` = 3. The junction keys move to 101 and up so the two ranges cannot collide.

I could switch this file to `GlobalDeclarations.fluidVariablePropertiesEnum` instead. But that enum currently orders heat transfer at 1 and variable at 3, which disagrees with how `SystemData.VariableProperties` is used: the transient solver treats anything above 0 as non-constant. I'll reorder it to match, 0 constant, 1 variable, 2 heat transfer and 3 multifluid. That keeps both enums consistent, while this file keeps the `propertiesFIXED`-style names it already reads.

There are edge cases to keep in mind. Two names share the value 0, which VB allows. `HeatTransferModelString` has no `Case Else`, so a value outside 0 to 3 still falls through with no return value. Anything that stored or compared the old junction-list numbers for `PropertiesEnum` needs a look, because those values change. Alongside this, the transient solver's fluid-type checks move to `GlobalDeclarations.fluidType`, its junction-type cases move to `ComponentData.JunctionType`, and the surge-tank form uses `GlobalDeclarations.JctTypeEnum`. Other references across the project probably need the same review.

A test should set `VariableProperties` to 0, 1, 2 and 3 and check four things:
- The summary text for each value, including the "(Constant Density)" suffix for variable and single-fluid heat transfer but not for multiple fluids.
- A default status only at 0.
- The fractional-units comparison firing for REFPROP sources.
- A settling slurry with a mixture fluid returning `Undefined`.